The ERS results screen code is hard to read because several local variables have names that hide what they hold. The string that stores the peak-cooling pass/fail result is called `strComplianceSCOPE`. The ratio of common to total heated floor area is called `total_htd_area`. The resource manager variable is misspelled as `componentResourceManger`. Nearby code in sibling files has the same problem. I want these locals renamed so each name says what the value means. Behaviour must not change: results, labels and language switching should stay exactly as they are.

The results screen computes a peak-cooling verdict and writes it into two places: `txtPCV.Text` and a local string. It writes "Pass" or "Fail" in English, and "réussi" or "échoué" otherwise. Later, both the `HSEVOL > 300` and `HSEVOL <= 300` branches test that local string against "Pass" or "réussi" to decide the compliance tier. The string is called `strComplianceSCOPE`. That name suggests some overall compliance scope, not the peak-cooling check, so anyone reading the tier logic has to trace back to find out what is actually being compared.

The same problem shows up in two other spots. `total_htd_area` is not a total area. It is `CommonHeatedFloorArea` divided by `HeatedFloorArea`, which makes it a fraction. In the language-refresh routine, `componentResourceManger` is a typo of the type's own name, and it repeats on every `ApplyResources` call for the list view columns. I'll rename these to `strPeakCoolingCheck`, `commonHeatedAreaFraction` and `componentResourceManager`. The sibling files get the same treatment: `sxrResults`, `case1`/`case2` and `solarDHW` become names that match what they hold. That last one is the PV available minus PV utilized, not anything to do with solar hot water.

I'm only changing local names. I'm not touching the text values, the comparisons or the control names. An alternative would be to turn the pass/fail string into a boolean or an enum. That would remove the dual-language comparison. But it changes logic and widens the review, and the current checks already accept both language forms. I'll keep that for a separate change. The existing comment says "which language wrote" the variable, so it has to name the new identifier too, or it will point at nothing.

Edge cases are limited because nothing is evaluated differently. The heated-floor-area division still runs before the building-type check, and it still needs a non-zero `HeatedFloorArea`. Renaming its result doesn't affect that, and the comment above it stays accurate. I do need to search the file for every use of `total_htd_area` and `strComplianceSCOPE` beyond the spots I know about. A missed use is a compile error, not a silent bug, but I'd rather catch it before building. The string literals "Pass" and "réussi" must stay byte-for-byte identical, including the accented character, or the tier check would stop matching.

In the sibling files, swapping casts like `(decimal)0.0036` for literals like `0.0036M` is also neutral, because both give the same decimal value for these constants. The null check on `Annual.Consumption` and the clamp at zero on consumption minus the PV surplus stay as they are. I'll check whether anything outside these methods refers to the old names, for example designer code or reflection by name. That is unlikely for locals, but it still needs a look.

For tests, I want to pin down that the visible output is unchanged. For a case that passes peak cooling and one that fails it, in both English and French, `txtPCV.Text` should show the same word as before. The tier labels chosen under both `HSEVOL` branches should match too. After switching language, the six list view column headers should still pick up their resources for `ErsResultsScreen`. The base and upgrade lists should show the same consumption figures, with the PV surplus subtracted and floored at zero. The GJ boxes should show the same rounded values.